Features that tie a server connection to SSMS's Object Explorer, such as locating an object there, cannot get the name Object Explorer uses for a server. They also cannot see which databases are already known without triggering a fresh database load. Both should be readable cheaply from the server connection object.

The server connection class in SolroFen.Data exposes a title, a connection and a lazily refreshed database list guarded by _refreshDatabasesSync. Nothing on it tells callers the key Object Explorer uses for the server. There is also no way to peek at _databases without going through the loading path. The new ObjectExplorerService already computes the unique name via GetServerUniqueName from a SqlConnectionInfo. So I'll add a UniqueName property that passes Connection.ObtainCoreConnection() to it, rather than duplicating the strong-name logic here.

For DatabasesCache I return _databases under the same lock the refresh uses, so a reader never sees a half-swapped array. It may be null before the first load, and callers must handle that. I return the array itself, not a copy, which is cheap but means callers shouldn't mutate it. Tests should check that DatabasesCache doesn't start a load. They should also check that UniqueName matches what Object Explorer reports, or the server name with an empty id when no strong name can be had.